The DayZ Steam app id "221100" is hardcoded as a string literal in several places: the workshop path helpers in DayZPaths and the SteamCMD download arguments. The id should come from one authoritative definition, so the places that use it cannot drift apart or be mistyped.

DayZPaths builds workshop content roots in two places with a literal "221100". One yields a path under each Steam library's steamapps/workshop/content. The other climbs two parents up from the game install directory and appends workshop/content. DayZWorkshopContentService passes the same literal to SteamCMD's +workshop_download_item. The Steamworks session type already exposes the app id as DayZSteamworksSession.DayZAppId, so I'll use that and call ToString() where a string is needed. I won't add a new constant in DayZPaths, because that would just be a second source of truth.

Path behaviour should stay identical as long as DayZAppId's string form is exactly "221100". I still need to check its type and value, since a different numeric type or a wrong value would quietly change the directories. A test should assert that both path helpers still end in workshop/content/221100 and that the SteamCMD argument list carries 221100.